The tank customisation editor on PictureBox17 keeps its shape-editing state on the form. That state covers the mouse press and drag, the last drag position, the start point of a new line, the hit-test path and the saved region and scale. Form1 does not declare these fields, so the partial class does not build cleanly. They should be declared and documented on Form1, so shape drawing and editing work and maintainers can see what each field holds.

The PictureBox17 mouse handlers and the save/load coordinate helpers in this part of Form1 probably read and write ShapeMouseDown, MouseDrawMove, PrevDrawMousePos, StartLine, pathHitTest, MouseChangeX/Y, the Coor* region values and TEMPScaledTotalMaxLength/TEMPScale. None of these are declared in this file, and I still need to confirm that no other part of Form1 declares them. I will declare them as private fields at the top of this partial class with short summaries. I keep them private and next to the code that uses them, rather than putting them in a shared module. The other Form1 partial files get the same treatment for their own state: the plate-view drag fields, the patch-list fields and the area toggles. Each partial then owns its own fields. I keep the types the code already expects: Point for StartLine, MouseEventArgs for the previous drag position, GraphicsPath for hit tests and Double for the saved region and scale values.

While in this file I will also fix the last-slot line. It passes Tank.shapes.Shapes(Tank.shapes.Shapes().Length - 1) to ToXYRelatives, but the assignment just above indexes Shapes.Length - 1 without parentheses. Empty parentheses on what looks like an array member are inconsistent and may not compile, so both lines should use the same form. The new shape still goes into the last slot and is drawn last. A check should confirm that the project builds and that drawing a new shape still converts the last element to relative coordinates.